The handler in UEGSCmdHost that reacts to a learned skill probably does not compile. It declares its league-skill dialog local as dlg2, and that name likely clashes with another local in the same scope. Learning a skill should update the league (bloodline) skill dialog and play its upgrade effect, and the project should build.

When a skill is learned, this handler refreshes several dialogs one after another. A dlg1 is updated first. Then, under the bloodline skill comment, it fetches DlgLeagueSkill into a local named dlg2. If that dialog is open, it calls LearnSkillRe on the UESkillLeagueMan, then PlayUpgradeEffect and UpdateShow(false) on the dialog. The other dialogs that take PlayUpgradeEffect, DlgSkillBlood and DlgSkillPassive, are probably handled earlier in the same block. I expect one of those already uses the name dlg2. C# does not allow the same local name to be declared twice in overlapping scopes, so that would stop the build. I still need to confirm the earlier declaration.

The smallest fix is to rename this local to dlg3, which follows the numbering already used, and update its two call sites. I am not wrapping the block in its own braces, because renaming is clearer and matches the pattern around it. The logic stays the same: the null checks, the order of calls, and the UpdateShow(false) argument that DlgLeagueSkill takes. The check is simply that the file compiles and that learning a skill still updates the league skill dialog.